When two admin requests change coupons at nearly the same moment, one of them can lose its edit. One request adds a coupon while another reorders, toggles or deletes one. Each write reads coupons.xml, changes its copy in memory and writes the whole file back. The request that saves last overwrites the other's change without any error, and both callers are told they succeeded. Coupon writes should no longer overlap like this within the running application, so that every reported success is actually kept in the file. The same problem applies to ads, press releases and pages.

Every write method in CouponUtilities follows the same pattern. It calls XDocument.Load on the App_Data/coupons.xml path, changes the tree, and calls document.Save on the same path. This holds for adding a coupon, updating its fields, setting its active status, setting its order, and removing it. Nothing coordinates these methods. ASP.NET serves requests on several threads, so two of these sequences can interleave. Both load the same snapshot, each changes its own copy, and the second save replaces the first. The first caller's change is lost even though its method sets bSuccess to true. An overlap with a save can also probably lead to a load failing or reading a partly written file.

The simplest fix that fits this code is to serialize read-modify-write within the process. I plan a private static readonly object in CouponUtilities and a lock on it around each method's load, change and save. The lock is static because these are utility methods with no per-instance state, and every request must share the same guard. I want it held across the whole span. Locking only the save would still let two writers start from the same stale snapshot. The object is private so that outside code cannot take or hold the lock by accident.

I considered other options. Locking on typeof(CouponUtilities) or on a string would work but exposes the lock to other code. A named system mutex or a file lock would also cover several worker processes or a web garden. That adds more machinery than the code suggests it needs, and it needs care with releasing on exceptions. A single lock shared by all the XML files would serialize unrelated writes for no reason. So I give each utility class its own lock for its own file. The same pattern goes into PressReleaseUtilities for pressreleases.xml, AdUtilities for ads.xml and WebPageUtilities for pages.xml. There are probably more write methods in those files than the ones I touch first, and each one needs checking.

The lock sits inside the existing try. If Load, a change or Save throws, the lock block releases as the exception unwinds. The catch then behaves as before, and bSuccess is set only after the locked section completes. The existing behaviour inside each method stays the same. A guid with no match still saves the unchanged document and reports success. Only the first duplicate guid is affected. The angle-bracket replacement and SanitizeXmlString calls stay as they are. Readers that only load coupons.xml do not take the lock. They can still race a save in progress, and that is worth a later look.

There are limits to this. The lock covers only a single AppDomain. An app-pool recycle that overlaps the old and new domains, or several worker processes, can still interleave writes. Any other code in the project that writes coupons.xml outside these methods bypasses the lock and needs to be found and routed through them.

A test should start many concurrent AddCoupon calls against a fresh coupons.xml. It should then check that the file parses and holds exactly that many new coupon elements. A second test should run order or status updates alongside adds and confirm that neither kind of change is lost. These tests need HttpContext.Current, so they probably have to run in a hosted or integration setting rather than as pure unit tests.